The custom handlers file imports many namespaces it never uses, among them ALROREN.Overlap.*, ALROREN.Elev, ALROREN.Park.Box, the CatOne card reader and WS proxy, ALROREN.Acss.Log and ALROREN.Pub.Entity. These tie it to assemblies it does not need. The file should build against only the namespaces it actually uses.

The handler file in ALROREN.Service.Handlers.Customs pulls in Overlap entities and services, InOutProcess, the InterfaceSet and Gateway BLL, Elev, Park.Box, CatOne's CardReader and WSProxy, Acss.Log and Pub.Entity. The project is probably being trimmed so that the service builds without those assemblies. With them referenced, it either fails to compile or keeps dependencies alive that nothing uses. I plan to drop just those usings and leave Center.Comm, Park.Car, Park.Controller, Pub.SysInfoSet, WSProxy, WSModel, JObject and the rest as they are.

The risk is a type that quietly resolves through one of the dropped namespaces. Before settling on this, I'll check each symbol the file uses, for example the face grant and packet types, which may now live in ALROREN.Pub.Face or Center.Comm.Packets. A sibling file is getting the same cleanup and now imports Handlers.Customs, so both have to compile together. The handler tests, such as the new face/distributed and gate handler tests, should pass.